If the dialog preferences file is corrupted or not well-formed XML, loading the preferences fails instead of recovering. A broken file should be ignored quietly, with no error box: all dialogs are shown again, and the next save writes a clean file.

The load routine builds the preference folder path, creates the folder if it is missing, and reads the stored dialog settings. Right now it only catches IOException and UnauthorizedAccessException. Each of those shows a Hand-icon message box and leaves m_DialogCollection empty, so every dialog is shown. A preferences file that is truncated or hand-edited into invalid XML probably raises XmlException while it is parsed. Nothing catches that, so the failure escapes the load. I want that case treated like the IOException and UnauthorizedAccessException cases, but silently. The user did nothing wrong, and there is nothing useful they could do with an error box.

I add a catch for XmlException beside the existing ones. It clears m_DialogCollection rather than just leaving it alone, because parsing may already have added some entries before failing. A half-filled collection would suppress some dialogs and not others for no clear reason. I also update the comment above the try. I still need to confirm that the XML reader throws XmlException, and that the save path overwrites the file rather than appending to it.

A test should write a malformed preferences file, load it, and check three things: the collection is empty, no message box appears, and a later save leaves a file that reloads correctly.